Several helper methods in the distribution/roster form wrap their whole body in a try block whose catch does nothing except rethrow. These wrappers add nothing: exceptions escape exactly as they would without them, yet every method carries an extra level of nesting and boilerplate that makes the logic harder to read and review. The aim is to strip this noise from the move-button state logic, node selection after delete, drag-point lookup, participant moving, list saving and the "new participant" popup. Behaviour, including which exceptions reach callers, must stay exactly the same.

The methods involved are SetDistributionMoveButtonState, GetNodeAfterDeleteCurrentNode, GetDistributionList, MoveParticipantstoDistributionList, SaveDistributionListByOrder and PopupParticipantNewMenu. Each wraps its entire body in a try with a catch that only does a bare throw. A bare throw rethrows the original exception with its stack trace intact, and there is no logging, cleanup, type filter or finally. So the construct is functionally a no-op. Its only effect is an extra indentation level, plus the loose suggestion that some error handling happens here when none does.

The plan is to delete the try and catch from each of these methods and move the body out one level, leaving every statement and comment unchanged. I thought about the other obvious option: putting real handling in the catch blocks, such as a message box or logging. That would change behaviour. The callers, and the event handlers that call them, expect these methods to fail by propagating. If the methods swallowed or reported errors themselves, a failed save or a failed lookup could pass silently in the middle of a drag-drop. That is a separate decision and does not belong in a cleanup. The other option, leaving the wrappers in place, keeps noise that hides real logic, especially the nested branches in SetDistributionMoveButtonState and GetNodeAfterDeleteCurrentNode.

I have to keep control flow exactly as it is. In SetDistributionMoveButtonState the index checks stay the same. An index below 1 disables both buttons. Index 1 with only that node after the first enables down only if more nodes follow. An index above 1 enables up, and enables down unless the node is the last one. If no node matches any branch, the buttons are left as they were. In GetNodeAfterDeleteCurrentNode the return of lReturnValue now sits after the if block and not inside the try. It runs on the same paths as before, so a null SelectedNodes still returns null. SelectedNodes[0] is still read without checking that the collection is empty, so an empty selection throws as it did before. MoveParticipantstoDistributionList still skips the removal when oldDistribuitionListId is empty and always calls AddRosterstoDistributionList afterwards. SaveDistributionListByOrder still skips the first tree node and writes the schema and then the data to RosterSystem.GetDistributionXMLFilePath().

Because a rethrow-only catch has no observable effect, the edge cases are mostly about not disturbing anything while re-indenting. No brace may end up misplaced. The return must stay reachable on every path so the compiler accepts the non-void methods. Every variable declaration must keep its scope: lReturnValue and lRemovedParticipants used to live inside the try, and now they live at method level. That scope is wider but has no other effect. I should also check the rest of the file for other catch-and-rethrow wrappers that I want to treat the same way. Methods with real handling in their catch blocks should be left alone.

Nothing outside this file should need to change. No signature, access modifier or return type changes, so callers such as the DragDrop and DragOver handlers and the delete path stay as they are.

Tests should confirm that the behaviour holds. The move buttons should reach the same enabled states for the first, second, middle and last node. Node selection after delete should give node 6 when nodes 2, 3 and 5 of 0..6 are selected, and node 1 when node 6 is also selected. Moving with an empty source id should return an empty list and still add. The saved XML should contain rows in tree order without the first node. An exception thrown inside any of these methods, for example a failing file write, should still reach the caller unchanged.